In the link list view, the flag that gates row moving is called searchOrFilterActive, but it is true only when no date span and no search term is active. The name says the opposite of what it holds. Anyone reading the up/down enabling check can misread it and "fix" it the wrong way. The name should state its real meaning.

The boolean is true when _dateSpanValidArgs is null or IsValidInfinite, and also when _linkSearchArgs is null or its Description, Name and LinkValue are all empty. It is then ANDed with _isSortedForRowMoving and passed to _verknuepfungUpDown.SetUpDownEnabled. The logic is correct. Moving is allowed only when nothing is filtered, because otherwise the index arithmetic in _verknuepfungUpDown_OnUpDown would address the wrong rows. Only the name is inverted. I could negate the expression to fit the name, but that means flipping the condition at the call site as well, which adds churn and the risk of getting the logic wrong. Renaming to noSearchOrFilterActive leaves the behaviour untouched.

In the category list, the same flag is named dateRangeIsInfinite even though it also checks the search args. It should get the same name so the two views read alike. This is a pure rename, so there is no new behaviour to test. An existing or new check should still pin down that the up/down buttons are disabled when any search field is set or the date span is finite, and enabled only when the list is sorted for moving and unfiltered.